When the player picks up a prop, the handler uses bare numbers: 1018 as the data key for the gold-level id, and 5 and 6 as prop ids for gold and green coin. Anyone reading it has to guess what those numbers mean. It should read in named terms, with behaviour unchanged.

For each entry in dataComp.datas, the handler first checks whether PushGameCtr.Singleton.IsGoldLevel() is true. If it is, it writes curLevelId to GameData under key 1018. It then branches on data.id. An id of 5 calls AddGold with value1, and an id of 6 adds value1 straight to greenCoin. The numbers carry the meaning, and only the comments explain them. That is fragile, because these same ids are probably used elsewhere and would drift if renumbered.

I'll use EventID.DataGreenCoinLevel for the key and PropType.Gold and PropType.GreenCoin for the ids, casting to int because data.id is an int. I'm assuming those members already exist, since no other code file changes with this one. I still need to confirm they hold 1018, 5 and 6, and that SetValue accepts an EventID. The comments should name the symbols too. A test should pin down that id 5 still goes through AddGold, id 6 still adds to greenCoin, and the key is still written on gold levels.